After a user presses Agree on the agreement dialog, the client currently counts the agreement as accepted even if logging it to the server fails. Closing the dialog then skips the restart. Acceptance should count only when the server call succeeds, so a failed log still leads to restart.

In the Agree handler, the code builds a log model with OperationID "06010027" and the three agreement names. It sends it through _ILoginService.AddServerManageLog and gets back an errorCode. Then it sets isCheckAgreeMent to true unconditionally. The comment says this is deliberate, so that closing the dialog after a failed call does not restart. That is the behaviour we no longer want. The server never recorded the agreement, so the client shouldn't act as though it did.

The smallest fix is to set isCheckAgreeMent from errorCode == 0, treating zero as success. I'm assuming that convention from how the call is used, and it's worth confirming in AddServerManageLog. I'll update the comment to match. Whatever reads isCheckAgreeMent on close presumably decides whether to restart. That logic and the UI-thread dispatch after this point stay as they are. A test should check that a non-zero errorCode leaves the flag false, so closing restarts, and that zero sets it true.